The POS sale screens still work out the financial balance price through the old Regent offline helper. That helper is being phased out in favour of the Torvoza business layer. Every place that fills BalancePrice on a sales row should use the Torvoza calculation, so all screens agree and the old dependency can go. References that would become ambiguous during the move need to stay pointing at the right types.

In this file, a newly added goods row gets its market discount set, then its BalancePrice filled from Regent.Common.Utility.GetBalancePriceOffline, and is then imported into promoManager.DtTemp. The same offline call is repeated in the other sale forms: the discount-recalculation loop, the cell-change handler and the barcode scan path. I am switching all of them to Torvoza.Eip.BusinessCommon.GetBalancePrice. It takes the same arguments (row, ShopID, sale status), so the call order stays the same: SetMarketDiscount before the price, and the import into the temp table after it. Where other code rounds the result to 4 places, that rounding stays as it is. I still need to check that the new method reads the same row columns and treats the "lSale" status the same way.

Bringing in Torvoza namespaces makes some short names ambiguous. So I fully qualify RightBusiness here as Regent.LocalBusiness.RightBusiness. Elsewhere, aliases or full names settle PosCheck, Utility, SPromoEx, Stock, VipGrade and VIPGradeIntegralBase. A test should confirm that BalancePrice for a regular sale and for a return row matches the expected values after the market discount is applied.